The panel tests drive each test module through its own user control and check what ends up in the stored results. Two modules have no such test yet: the automatic tan delta panel and the manual measures panel. A regression in either one, such as a row that is never executed, a wrong current, or a value typed in the panel that is never saved, would go unnoticed. I want one test for each panel. It should run a measurement the way a user would and save it as leaving the panel does. It should then check that the stored result is executed and that its values are consistent.

The test class already has a RunPanel helper. It takes a result type, a module id and the control's type name, plus two actions: one that acts on the panel and one that finishes it. It returns the resulting database. Earlier tests in the class use it with Call_ to invoke private handlers and Type to fill text boxes. The two new tests should follow the same pattern and skip any special setup, so they exercise the real panel code paths.

For tan delta (MODULE_ID.TANGENT_DELTAAUTO, "UcTANDeltaAuto"), the natural user action is TestTableAdd_Click, which adds a test to the table. SaveOnlyCurrentChange then stands in for leaving the panel. The checks go against db.TAN_DELTAAUTO(0).Tests(0) and its first detail. The detail must be EXECUTED_. Cnom and Voltage must both be positive, so the check cannot pass trivially on zeros. The measured Cp must equal Cnom and Td must equal DFNom, since the simulated object carries exactly the nominal values. Iout must match V·2πf·Cp·√(1+Td²), the magnitude of the current through a lossy capacitor. I use tight tolerances (15 and 9 places) because the values should be computed exactly rather than measured with noise. That assumption is probably right, but it still needs a look at how the simulator produces Cp.

For manual measures (MODULE_ID.MANUAL_MEASURE, "UcManMeasures"), the output combo has to be set before a value is typed. Setting SelectedIndex alone may not reach the model, so I also call rcmbOutput_Validated, which is what the UI fires on leaving the combo. Index 1 is presumably the first real output, with index 0 perhaps a "none" entry. I need to confirm that against the combo's item list. Then I type 2 into txtOutputValue and save.

The manual measure test asserts three things. Man_Measure(0) is executed. TestSettings.OutputValue is 2. The last stored measure reads 2 on Meas1, which shows the first input loops back the first output. I check Last() rather than a fixed index because the panel may record several samples. No production code should need to change unless one of these assertions exposes a real defect.